Block-geometry code reaches the shared database helpers through several different routes. Elbow uses `WrapperCache.bq`, other classes use `CadHelper`, a bare `Database`, or `WrapperCache.DatabaseOperation`, for the same operations such as adding entities to a block table record. Everyone should reach these helpers one consistent way. That makes the code easier to read and lets the helper's backing be changed in one place.

In Elbow's drawing routine, the arc and the up to two straight lines each get ByBlock colour. Each is then handed to `WrapperCache.bq.AddToBlockTableRecord(doc, btr, ...)`. The name `bq` is unclear, and it differs from how sibling classes do the same job. WallPiece and Valve call `CadHelper`, StrangValve and RoofDrainPC call `Database`, and the pipe-object connection drawing uses `WrapperCache.DatabaseOperation`. I am settling on one accessor, `WrapperCache.Instance`. It sits on the class that Elbow and the pipe objects already use, so it is the natural single entry point, rather than rewriting everyone onto `CadHelper` or `Database`.

For Elbow the work is mechanical. I replace all three `bq` calls with `WrapperCache.Instance.AddToBlockTableRecord`. The geometry, the `Length0 > t` and `Length1 > t` conditions and the colours stay as they are. The other classes switch over the same way. In RoofDrainPC that includes `GetBlockTableRecord` and `CloneBlockFromTemplate`, and in the pipe objects `GetDBObject` and `SetLayer`.

`Instance` must expose every one of those methods with the same signatures. After this, remaining references to `bq`, `DatabaseOperation`, `CadHelper` and `Database` still need a search. A test should check that an elbow with unequal lengths still yields the arc plus exactly one line. With equal lengths it should yield only the arc.